When an update was already downloaded on an earlier run and is ready for install, opening the update viewer should simply launch that installer and close. Today this path misbehaves: the form is touched after it has already closed. The ready update should install cleanly, leaving no pending update record behind.

Right now FrmUpdateViewer_Load calls StartCheckVersion before MostrarVentana. In the branch that finds a pending update, the check calls updater.DownloadNewVersion and only then calls UpdateProgressBar(operation, 1). When the installer is already on disk, the download probably ends inside that call, and ending it may close the form. After that, the progress bar update and the call that shows the window act on a form that is already closing. So the fix is about order. I show the window before the check starts, and I switch the bar to continuous before calling DownloadNewVersion. That way nothing touches the form once the install path may have closed it. I could add IsDisposed guards after each call instead, but that spreads checks around and still leaves the window being shown after it closed. Reordering is simpler.

The test should pin down the real flow. It writes an installer script that touches a marker file, runs Check so the update becomes ReadyForInstall, and makes the downloaded file executable. Then it runs the viewer through Application.Run with an Updater. Application.Run only returns once the form closes, so returning at all proves the viewer closed by itself. The test then asserts that .update_manager.xml is gone. The installer runs as a separate process, so the test polls for the marker, up to 100 times at 50 ms each, before asserting that the file exists.